Spectating a short backgammon game has no automated coverage. A player who opens a game that two others are already playing should come in as a spectator, see the real players' names and the moves as they happen, and be able to leave through the spectator exit and return to the menu. Today a break in this flow would only be found by hand. I want a test for the whole path: entering from the lobby, watching a move land, and leaving. The existing tests should also keep running cleanly next to it, with no clash over which lobby row gets tapped.

The short backgammon tests drive bots through their player connection. One bot creates a game with `CreateBackgammon`, and the real client picks a row from the lobby using `LobbyTests.Row` with the stake text. None of them covers a third party joining a game that is already running. To set that up, I have one bot create a game at stake 7 and enter it. A second bot joins by sending action 3 with the game id and currency, waits for the reply and enters. Once the first bot's state reads `OpponentConfirmation`, it sends 1012 to start play. Then a newly signed-up client opens the short backgammon lobby, taps the stake-7 row and confirms.

The assertions need to show that the client is a spectator and that it really follows the game. Seeing `ExitButtonSpectatorNew` tells me the client is in spectator mode. Checking that `player2NameText` holds the first bot's name shows the seats are filled from the live game and not from the viewer's own profile. To see a move, I avoid depending on dice values and instead wait until fewer than two `PipsText "167"` entries are on screen, meaning at least one side's pip count has changed. I give this a longer timeout because the bots' moves come on their own schedule. Leaving is done by tapping the spectator exit, confirming, and waiting for the "menu" scene.

The stakes are how the lobby rows are found, so two tests with the same stake could pick the wrong game. This is probably even more likely with games that outlive a test, like the running one I'm adding. So I'm moving the declined-game test from stake 5 to 8 and giving the new test 7. While doing that, I'm also removing the stray space in that tap call.